The scout report cannot yet give a player's figures at a single pitch position. For each position it needs two numbers: what the player is worth there now, from current ability, and what he may become, from potential ability. Both should be scaled by his familiarity with that position, the same way the existing ratings scale them.

The scouting code already has a private Familiarity helper. It maps a pitch position to the player's familiarity from his PlayerPositions, and per the comment calculateRatings scales ability by it. There is nothing that returns the scout report's pair of figures for one position. So I'm adding a public static method that takes the player by ref and a position. It returns a PlayerPositionalRating with the position, SquadOffer set to CurrentAbility times familiarity over 20, and PersonalNotes set to PotentialAbility the same way. Reusing Familiarity keeps the scaling consistent with the ratings. Integer arithmetic truncates. A position with zero familiarity gives zero for both figures.

The other pieces have to change with it. PlayerPositionalRating needs the two int properties, and the report needs a way to show an int per position. A Player needs to convert implicitly to PlayerStatic so callers can pass a Player directly. The test should load the game image and pin the striker figures (140 and 175). It should also check that AMC gives a lower figure (105), and that GK gives zero potential for an outfield player.